When the document's saved answers are loaded in the background, any exception thrown while building the question cards goes unhandled. It escapes silently or faults the task, and the spinner can stay on screen indefinitely. Failures should be logged, and the loading indicator should be cleared so the screen does not hang.

Inside the Task.Run, the code walks this.CurrentView.Document.DocumentQuestionCollection and builds a List<Card>. It then dispatches work to the UI, and that work already has its own catch, which calls ErrorLogger.WriteLog. The gap is the background part itself: enumerating the collection or building the cards can throw, and nothing catches that. The task faults unobserved, the dispatched UI update never runs, and stackContent keeps whatever placeholder it had, probably the spinner the comment mentions. I'll wrap the whole body of the Task.Run in a try/catch, not just single calls, so any failure point is covered.

In the catch I log with ErrorLogger.WriteLog, matching the existing inner handler. I also clear stackContent.Children through CurrentDispatcher.BeginInvoke, because the catch runs on a pool thread and can't touch UI elements directly. I won't rethrow, since no one awaits the task. A test should make the question enumeration throw and check two things: the error gets logged and stackContent ends up empty.